In the boat physics script, the names of the locals in FixedUpdate don't match what they hold. The buoyancy force is called "forwards" even though it pushes straight up. The second wind component is labelled y, but it goes into the world z axis of the constant force. Anyone tuning buoyancy or wind misreads the axes. The names should say the real direction, with behaviour unchanged.

In FixedUpdate, force_forwards is computed as 9.81 × physBoatY × boatBuoyancy × mass. That is a vertical lift proportional to how deep the boat sits. It is placed in the middle, y, slot of the vector given to outputConstantForce.force. force_wind_y is built from wind × (p2 + p1/2) × mass and goes in the third slot, which is z in Unity. The whole vector is then rotated by Quaternion.Euler(0, tt, 0) around the vertical axis. That yaw only moves force between x and z, so the buoyancy really is "up" and the second wind term really is a horizontal z component. The names are simply wrong.

I'm renaming force_forwards to force_up and force_wind_y to force_wind_z. I touch nothing else: the initial zeroes, the boatEnable and boatBuoyancy guard, the drag blending and the rotation stay as they are. A purely local rename can't change the arithmetic, so the resulting force vector should be identical. A quick check is to float a boat with fixed wind and windChaos before and after and compare outputConstantForce.force. I'm doing a similar naming cleanup in the stabilizer and joystick motor scripts at the same time.